On the EX21 page, the And Zone grid does not handle the direction flag properly. The flag is stored as bit 15 of both zone halves. When a second zone is picked, it should stay set. A row whose second zone is "Tutte" should have its direction cell locked. Reopening the page should show the saved state.

Right now the fill routine fills the first-zone combo column with the 32767 mask. The second-zone column gets no mask, and the checkbox column reads bit 15 from _PRIMA_CMB_ZONE_DOPPIA. Because the second combo's value is not masked, a stored 0x8007 probably won't match "Zona 7", so the direction bit breaks the display of the second zone. Also, nothing sets the per-row read-only state of the direction cell when the grid loads.

I'll pass 32767 to the second combo fill as well, so both halves match on the low 15 bits. Then I'll run LoadZonaDirezionale for each pair up to XtreamEEprom.MAX_COPPIE_AND, so each row's checkbox and its read-only state come from the current values. The CellValueChanged handler writes back to the eeprom, so I'll detach it while filling and reattach it afterwards. Otherwise the fill itself would trigger write-backs that overwrite the bit. That handler and LoadZonaDirezionale still need a look, so that changing either zone keeps bit 15 and "Tutte" locks the cell. The test should check the raw values 0x8002, 0x8007, 4 and 0x7FFF, the read-only cell, and that the values survive a reload.